When the host presses the pause hotkey during a battle, the manual pause toggles on the host and is then broadcast to every client, as if it were a campaign pause. That battle pause should stay on the host's machine. The hotkey handlers should also say what they intend: force a pause, broadcast it or not. Today they pass a showMessage flag and a map-context flag, which hide whether the change reaches clients. The test harness's unpause calls should keep their current behaviour and read as clearly. Nothing else about client time commands should change.

Today the battle branch of the hotkey handler calls ToggleHostManualPause with requireHostMapContext false. That call reaches ApplyHostManualPauseState, which always calls SetPaused with broadcast true. So a host pausing mid-battle pushes the pause to clients. The two map-hotkey branches pass requireHostMapContext true. The client branches call TrySendClientTimeControlCommand with showMessage, toggleFastForward false and togglePause. Nothing in any of these calls says whether the change is broadcast.

I am threading a broadcast parameter from ToggleHostManualPause through ApplyHostManualPauseState into SetPaused, defaulting to true so other callers keep today's behaviour. I am also adding forcePause, which clears the map-context requirement when passed to CanHostControlCampaignTime. The battle hotkey then passes forcePause true and broadcast false. The gate stays where it was and only the broadcast is dropped. The map hotkeys will pass forcePause true and broadcast true. That keeps the broadcast but also lifts their map-context gate, which I need to confirm is acceptable. For clients I add a TrySendClientTimeControlCommand overload taking userAction, broadcast and pause. It forwards to the existing method, mapping userAction to showMessage and pause to togglePause. It ignores broadcast, since a client's command only goes to the host.

The harness's SetPaused calls move to an overload with an apply flag that, when true, calls SetPaused with the given broadcast, default true. The three simulated-battle unpauses therefore still broadcast. Tests should check three things. The host's battle pause no longer changes the clients' pause state. A host map-hotkey pause still reaches clients. A client pause hotkey still sends exactly one pause command with its feedback message.